When a player without the all-characters purchase types a name on the player selection screen and taps Next, the name is saved to preferences but not used in the match. The old name (for example "Dan Brook") still appears. The typed name should be used whether or not the purchase is owned, as the other confirm path on this screen already does.

Today Action_Next saves mainPlayerName to PlayerPrefs in both branches, but it copies it into MainMenuScreen.currentPlayerData.Name only in the else branch, where Constants.isAllCharacter is true. Without the purchase the branch resets MainPlayerIndex to 0, and the name write is skipped along with the character write. So currentPlayerData keeps whatever name it had before, while prefs hold the new one. The other handler further down the class already sets the name outside its purchase check, and its comment points out that Action_Next differs. The name has nothing to do with which characters are unlocked, so tying it to that branch looks accidental.

I'll move the name assignment below the if/else so it runs in both cases. The character index logic stays as it is, so non-purchasers are still forced to character 0. Both comments need updating to match. The menu test that taps Next without the purchase should now expect "Bobby" in currentPlayerData.Name and still character index 0. Other tests that expect the old default name in later screens probably need their expected text checked too.